The installer test only checks that the VS2005 SqlParser.Addin's Assembly element ends in "SqlParser.DLL". That passes even when the path is wrong, for example when it points at a folder where the add-in DLL does not exist, or at a file Visual Studio could not load. The test should prove that the registered add-in would actually work. The assembly path written by the installer should exist, and the add-in's Connect class should be creatable from it.

Right now the test builds a fake home with Visual Studio 2005 and 2010 folders. It copies XmlFileModify.dll and SqlParser.Addin from the test's base directory into the install dir, runs InstallUtil, and loads the resulting VS2005 .Addin file. The only check on Assembly is an EndsWith on "SqlParser.DLL". A path rewritten against the wrong root, or a relative name that would never resolve, still satisfies that. The install dir doesn't even contain SqlParser.DLL, so no check on file existence could pass today.

I'll copy SqlParser.DLL into the install dir with the other two files, putting it where the add-in's build lays it out. I'll fold the three copies into one loop over the names. Then I read the InnerText, assert File.Exists on it with the path as the message, and load it with Assembly.LoadFrom. I fetch "SqlParser.Connect" with throwOnError true and call Activator.CreateInstance on it. That checks the path is real and that the type the .Addin names can be built, which is what Visual Studio would need. The dependencies SqlParser.DLL loads should probably resolve from the test's own directory, so I'm copying only the add-in's assembly rather than its whole closure. That is worth noting in a comment. The HostApplication version checks for 8.0 and 10.0 stay as they are. One risk is that Connect's constructor touches EnvDTE or something else missing from the test directory. I need to confirm it's a plain constructor.